In the add-coverage window, reopening it or switching the coverage type can still show the employee group plans and selections from the previous choice. This happens when the new lookup returns nothing, and a user could then attach a plan that does not fit the current coverage type. Each open and each coverage change should start clean.

When the window opens, the method sets _windowIsVisible and calls GetCaseDetails. It never resets _coverageSelectedValue, _employeeGroupPlanSelectedValue or _lstEmployeeGroupPlansResults, so values from the last session survive into the next one. The plan-loading method has the same problem. It fetches EmployeeGroupPlans for the chosen claimantCoverageTypeId, and if the call succeeds with a null Result it deliberately keeps the old list, as its comment says. The selected plan value is not reset there either. A list and selection left over from an earlier coverage type can therefore stay on screen.

My fix is to reset the coverage and plan selections and the plan list to empty before GetCaseDetails runs on open. In the plan loader I clear the plan selection and list before the request is made, and I fall back to an empty list when Result is null. Clearing before the request also covers the early-return error path: a failed call leaves the list empty instead of stale. I still need to check whether anything relies on _lstEmployeeGroupPlansResults being nullable. Tests should check that the plan list ends up empty after a null-result or failed fetch, and that reopening the window resets both selected values to 0.